Tapping "forgot password" shows "Password reset sent to …" even when the reset request fails, for example when the server cannot be reached. Users are then told a reset email is on its way when none is coming. The confirmation should appear only when the request actually succeeds.

Right now the click handler awaits svc.ForgotPassword and then calls showAlert with the pending email no matter what comes back. The comment above it says the alert is skipped only if the call throws. A failed request probably does not throw, though. It most likely returns a result whose err field describes the failure. The handler discards that result, so a failure still produces the success toast. I want to check how ForgotPassword reports its errors, but the err field on its result is the signal I intend to use.

The fix is to keep the awaited result and show the alert only when string.IsNullOrEmpty(auth.err) holds. I will reword the comment from "throws" to "fails" to match. I am not adding an error toast here, only suppressing the false one. A test should stop the server before tapping forgotPassword and assert that "Password reset sent" does not appear in the output.